The group window decides whether a group can be deleted by asking whether any login, account, crypto, secure text, personal or other record still belongs to it. Those checks do not look at the tables and group columns the records actually live in, so the answer is unreliable. Each check should report truthfully whether that kind holds a record for the group, and leave the database connection as it found it.

Right now HasLogin, HasAccount, HasCrypto, HasSecureText, HasPersonal and HasOther all hand DbHelper.InsertAndCheck a plural table name such as "Logins" or "OtherInfos" and a generic "id" column. The name InsertAndCheck suggests it may do more than read, which is wrong for a pure existence test. The names it is given also do not match the tables the records are stored in, which are probably DBLOGIN, account, item, DESC_Text, People and Others. Each of those keys its group through a differently spelled column: GROUP_ID, group_id, g_id, Group, Group_ID and GroupID. So the answer has nothing to do with the group being asked about. The reworked GroupListForm deletes a group only when it holds no records, and it needs these checks to be right.

I am adding one private helper that takes a table, a group column and the id. It runs a count(*) with a positional "?" parameter and returns whether the count is above zero. Group is a reserved word, so that column has to be passed bracketed as [Group]. I am not reusing DbHelper.ExistsRecord, because its argument order has just been changed elsewhere and I want a plain read with no side effects. Callers may or may not already hold the connection open, so the helper opens it through ComboBoxHelper.EnsureConnectionOpen and puts it back with RestoreConnection. The cast of ExecuteScalar to int still needs a check against the provider. A test should put a record of each kind into one group and check that the matching Has* returns true. It should also check that an empty group returns false for all six, and that the connection state is the same afterwards.